Deleting a work stream or a stage leaves its stage pairings, and their tasks, in the project, because the delete routines for pairings do nothing. Stale pairings for things that no longer exist should be dropped along with them. Two related faults should be fixed too. When a project has exactly one pairing, looking it up misses it. Listing a work stream's stages can overflow when the project has more stages than pairings exist so far. Both can corrupt or crash editing of work streams and stages.

Right now `Find` only searches when `UBound(WSStages) > 0`. With a single pairing at index 0 the loop never runs and the lookup misses. Since the collection grows on lookups, each miss probably adds another pairing for the same work stream and stage instead of returning the existing one. Testing `>= 0` covers the one-element case, and an empty array still skips the loop because its `UBound` is -1. `GetWSStage(pWorkstreamID)` sizes its buffer from `WSStages.Length`. But it fills one slot per stage, and lookups can add pairings as they go, so the pairing count is the wrong bound. If there are no pairings yet and two stages, the buffer has one slot and the second write overflows. Sizing it from `TPProject.Stages.Count` fits what the loop writes, and the trailing `ReDim Preserve` still trims it to `I - 1`.

The two `Delete` overloads are empty. I will fill them in the same array style the class already uses, rather than switching to a List. Each builds a new buffer one slot bigger than the current array, copies every pairing whose `WorkstreamID` or `StageID` does not match the deleted item, trims it, and replaces `WSStages`. If every pairing is removed, `I` is 0 and `ReDim Preserve` to -1 leaves an empty array, which `Find` now handles. I still need to check that the code deleting work streams and stages actually calls these overloads.

Tests should pin down several cases. A lookup with exactly one pairing returns that pairing and does not add a duplicate. `GetWSStage` works when stages outnumber pairings. Deleting a work stream or a stage removes only its pairings. Deleting the last remaining one leaves an empty, usable collection.